The doc comment on SendCommand has one line that runs far past the width of the lines around it, which makes it awkward to read in the editor and in diffs. I want it reflowed to a consistent width, with the wording left exactly as it is.

The summary on SendCommand says four things. A missing or closed port gives false. The buffers are cleared first so stale bytes are not taken as this reply. After the write the method sleeps for sleeptime. It then replaces response with an array sized to the bytes already received, which may be zero-length, so callers check the length. The wrapping is uneven: one line carries the end of the buffer sentence plus the start of the sleep sentence, so it is much longer than the rest. That is purely a layout problem.

I am only rewrapping, breaking lines at sentence and phrase boundaries so each stays near the width of its neighbours. I am not rewording anything. A related SendCommand elsewhere now returns false early when not connected, so the first sentence already matches that behaviour. XML doc whitespace collapses, so the rendered summary stays the same. There is nothing to unit test. A build with documentation output should still produce the same text.